Two test classes, the power-failure restart tests and the alarm tests, each carry their own identical private helper that reads today's activity log entries since the test began. The duplication should go so the tests share one place for reading the activity log, making future log-based assertions consistent.

Right now two test classes each define a private LoggedSinceStart. It builds an ActFilter for today with every view flag on (errors, run times, user, misc, config), calls ActivityLog.GetActivity into a LinkedList, and keeps the entries dated at or after m_Start minus one second. The copies are word for word the same. The only class-specific part is m_Start. So I'll move the helper into the shared AppFixture as a public static LoggedSince that takes the start time as a parameter. AppFixture already holds static helpers like Field and WaitFor, so it is the natural home. It needs System.Linq for Where and ToList, and System.Collections.Generic for the list types.

The one-second slack must stay exactly as it is. Entries logged in the same second as the start are probably stored at coarser resolution, and without the slack they would be dropped. Both callers' uses then become AppFixture.LoggedSince(m_Start). That includes the WaitFor lambda that counts ERROR entries. No behaviour changes, so the existing tests passing unchanged is the check.